The tests click entries in the room, transport and people lists by faking the pointer by hand. They move the mouse, set the event system's hovered object, press the button and clear the menu's picked character. Then each call site has to hand over the entry's own click method. This repeats what the host's click should do and hides whether a real click would work. Clicking a list entry should go through the host like any other click. Separately, a lift renamed in its panel should show the new name in the transport list, and a test should cover that.

Today `ClickEntry` takes the entry and a delegate. It runs `mouse` to the entry's position, assigns `EventSystem.hovered` to the entry's object, presses `Mouse0`, sets `menuScript.pickCharacter` to null so the click does not fall through to a person in the tower, calls the delegate and runs one frame. Every caller passes `office.BUTTON_Klick`, `lift.BUTTON_Klick` or `person.BUTTON_Klick`, so the entry appears twice at each call. The `pickCharacter` reset is a patch over state that a proper click would set up by itself.

The cause is that the host's `click` command only searches `Scripts()` for the first script with a matching method. That suits the scene's single menu objects. A list holds many entries of the same type, so a method name alone cannot pick one. I want `click` to take OBJECT.METHOD, where OBJECT is found by name and then `/CHILD` or `/N` steps. The host should also do the click itself: hover the object, press the button, invoke, run a frame, then restore the hover. With that in place the test helper only has to name the entry, and the `EventSystems` import can go.

To name the entry, the helper walks up from the entry's transform. At each step it records the child's index in its parent, and it stops at the first ancestor whose name starts with "guiObjects[". The entries are probably runtime copies that share a name, so indices are the only stable handle. The list's content object is reachable by its `guiObjects[N]` name. The command then reads like "guiObjects[N]/I/....BUTTON_Klick". One edge case: if no ancestor has that prefix, the loop runs past the root and fails on a null parent. That is acceptable for a test helper, since every list sits under a `guiObjects` content. `GameObject.Find` only sees active objects, so the list must be open when clicking, which all three call sites already ensure. The `pickCharacter` line goes away. I still need to confirm that the host's hover over UI keeps the tower click from firing instead of the entry's.

Entries made when a list scrolls into view may not have had `Start` run before the next command reaches them. So the host should start new scripts before handling any command, as a frame would. That can shift timing elsewhere, so any test that counts frames exactly, such as the camera scroll test, needs its expectations checked again.

For the rename, the lift panel's name field is an input field. The scene loader wires `call=` listeners only for toggles, sliders and dropdowns, and throws for anything else. The input field's end of edit has to call its listener too. Otherwise `set guiObjects 49` changes the text and nothing reaches the lift.

The new test builds the lift tower and runs 60 frames. It clicks the tile at 133, 11, sets `guiObjects 49` to "Express", opens the transports list and waits 90 frames. Then it asserts that the lift's entry in content 436 shows "Express" in its `transportButtonScript` label, and that no exceptions were logged. The three existing list clicks keep their assertions unchanged: the room rent panel, the lift panel and the person panel open with the right selection. They now pass through the host's real click path.